The NRWidgets plugin code refers to the expression type by the bare name IExpression, in the widget interfaces and in the classes that implement them. That name can probably now resolve to more than one type, so these members no longer clearly mean the BridaNia model expression, and the code may not build. Every such member should explicitly mean the BridaNia model expression. Widget behaviour and the values returned must not change.

Today the explicit implementations of ITableRecordsSignature (Source, Style, StyleHeader, StyleRow) use the unqualified IExpression as their return type. The same holds for the matching ITableRecords and IDropdown members and the IRadioGroup/IRowCell interface declarations. Each implementation casts what the descriptor returns to that type. Source reads through SourceProperty.GetValue, and the style members read through GetExpression. The comments say the cast assumes the stored object is a BridaNia IExpression. The bare name works only while a single IExpression is in scope. Probably another expression type is now visible in ServiceStudio.Plugin.NRWidgets, which makes the name ambiguous or silently resolves it to the wrong interface. I could add a using alias or drop a using directive. Dropping a directive risks breaking other names that file depends on, and an alias hides which type is meant. Writing BridaNia.Model.IExpression in full at each return type and cast is local and explicit, so that is what I'll do.

The interface declarations and the implementations must stay in step. If an interface says BridaNia.Model.IExpression and its implementation resolves IExpression to something else, the explicit implementation stops matching. So the full table class, the reference/signature class, Dropdown, and the RadioGroup/RowCell interfaces all change together. Other widget files that use the bare name still need a look. Casting behaviour stays the same: a descriptor value that is not a BridaNia expression still throws InvalidCastException. A test should show that the project compiles, and that a TableRecords reference and its table return the same expression objects for Source and the style members, read through both the signature and the editable interfaces.